The document menu no longer compiles or renders after the MudBlazor upgrade, because the list and list-item components it uses are now generic over the item value type. It also passes a clickable setting the list no longer accepts. The menu should still build and show each document, and clicking an entry should still download it.

The hand-written BuildRenderTree in MenuDocuments opens MudList and MudListItem as non-generic types. It sets "Clickable" on the list, and it boxes each item's Value to object before assigning it, using the index of the document in ListItemFichiers. With the upgraded library the components take a type parameter. The value here is always an int index, so I will open MudList<int> and MudListItem<int> and pass the index as a plain int. A boxed object would probably fail the typed parameter at runtime. The "Clickable" parameter no longer exists, and an unknown attribute would be captured as an unmatched attribute rather than set as a parameter, so I drop it. Clicking still works through the OnClick callback on each item, which stays as it is.

I keep the sequence numbers as they are, leaving a gap at 3, which is harmless. One edge case: IndexOf returns the first match, so duplicate document entries would share a value. That is unchanged. Other components that use MudList the same way probably need the same treatment. A render test should check that each document with a Libelle produces an item, and that clicking an item triggers TelechargerAnnexe for that document.